The host's click command only reaches the first active, interactable button with a given name. Scenes like level select have several buttons with the same name, such as the levels' "Hat" buttons, and tests need to click a particular one. Let a test say "NAME N" to click the Nth button with that name.

Right now `click` looks for the first button from `FindObjectsOfType<Button>` whose name matches and that is active, enabled and interactable. It throws an ArgumentException when it finds none. With the level select scene, a panel can hold several buttons that share a name, and a plain name only ever hits the first one. I want a suffix that picks one of them by position. Names can contain spaces themselves, as in "World button" or "Region unlock(Clone)". So I try the full string as an exact name first, and I only split off the text after the last space as a 1-based index when nothing matches the whole string.

The index must parse as a positive integer, and there must be a name before the space. Otherwise the error reports the whole target. Skipping n−1 of the matches and taking the first gives the Nth, and an index that is too large falls through to the same exception. Order follows whatever `FindObjectsOfType` returns, so the numbering probably needs a check against the scene tests. A test should click "Hat 1" and see the selected level change.